Full-turn angle math across the entity and geometry code is written as bare numeric literals such as 6.2831853071795862, sometimes with differing digit counts. These are hard to read and easy to mistype. The code should express a full turn through the shared named value, without changing geometry.

In this file two spots write out 2π by hand. One is the per-side angle step, a full turn divided by `sides`. The other is the helix slope used to tilt the first cross-section, `Math.Atan(pitch / (2π·radius))`, with its sign taken from `angleStep`. Other files repeat the same constant, and two spell it 6.283185307179586 rather than 6.2831853071795862. Both strings parse to the same double, but a reader cannot tell that at a glance. `Utility.TwoPI` is probably what this code base already uses, so I use it in both spots. I don't add a local constant or compute `2 * Math.PI` inline.

I expect no change in behaviour, provided `Utility.TwoPI` holds exactly the same double as the literal. I still need to check how it is declared. A const or a static readonly field with the full-precision value is fine. A rounded value would shift vertices slightly. The same substitution goes into the UV-mapping, slice-table and draft-extrusion code. In the spherical UV code, 3.14159… becomes `Math.PI`. A test should confirm that polygon vertex positions and the first-section tilt, for example pitch 10 and radius 5, are bit-for-bit the same as before.